The query that reads audit rows for a form and company, formatting each as "document description alta modificacion baja" in write order, is written out separately in several test classes. I want one shared way to read audit rows so these checks stay identical and are easier to write.

Right now TipoEgresoTests has a private Auditoria(form) that selects DOCUMENTO, DESCRIPCION, ALTA, MODIFICACION and BAJA from AUDITORIA, filtered by FORMULARIO and its own Emp, ordered by FECGRA. It joins each row's ItemArray with spaces. TipoComprobanteTests inlines nearly the same query, with the form name 'Tipo de Comprobante' as a literal in the SQL. Two copies will drift, and more test classes will probably need the same check. Db already holds the tests' shared SQL helpers (Table, Scalar, Exec), so the helper belongs there. Since Db has no notion of a current company, it takes the company as a parameter next to the form name.

Db needs System and System.Linq for Convert and the Cast/Select chain. Both callers then pass their Emp, and the private copy goes away. The output must stay exactly the same: ALTA, MODIFICACION and BAJA still render via Convert.ToString, and ordering is still only by FECGRA. So the existing expected arrays in both test classes should pass unchanged, and they are the tests that pin this down.